When a Facebook app-invite or deep-link target URL contains "fb_reward" but ends too soon after it, parsing the reward value throws instead of quietly claiming nothing. Short or truncated URLs should be tolerated, yielding at most whatever reward characters are actually present.

Right now, once `IndexOf(key)` finds "fb_reward" in `result.TargetUrl`, the code calls `Substring(queryIndex + key.Length + 4, 2)` unconditionally. If the URL ends before that offset, or leaves only one character after it, `Substring` throws an out-of-range exception. That aborts the handler rather than falling through to the existing check that treats an empty or "0" value as no reward. A malformed or cut-off URL should simply grant nothing.

I'll compute the start offset once, skip the read entirely when it is at or past the end of the string, and otherwise take `Math.Min(2, remaining)` characters. That keeps the two-character behavior for normal URLs, returns a single character when only one remains, and leaves `stringRward` at its prior value (probably empty) otherwise. I need to confirm `System` is imported for `Math`. Tests should cover a URL ending exactly at the offset, one character past it, and a normal two-digit reward.